When a fight turns up new boss levels and the player taps "go" in the boss-appear prompt, they return to the city and the boss level list opens. The city's main screen is not opened beneath it, though. The boss list should open over the main screen, as it does normally.

In the fight branch, BossAppearWindow's "go" handler sends SendType.ReturnCity with a callback that only calls DefaultOpen.OpenBossLevelWindow. So after the return the boss list comes up on its own, without the main window it is meant to sit on. I am assuming the city return does not open that screen itself, since the callback replaces whatever would normally appear. The branch for a boss-level result only closes the window, and it stays that way.

The fix is to open the main window first and then the boss list, both inside the same ReturnCity callback, so the order holds after the scene switch. I would rather keep this to the call site than have OpenBossLevelWindow always open the main window, because other callers probably open it from the city already, where that would duplicate it. I also update the class summary to match. A test should check that after "go" from a fight both windows are open, with the boss list on top.